Handing team leadership to another member sends a change-leader request that carries none of its values. The old leader, the new leader and the crop id never reach the wire, so the server cannot act on it. The request should carry all three so that handing over the lead from a member's card actually works.

PNMsgCropChangeLeaderRequest has three properties, old_leader, new_leader and crop_id. Each has a DefaultValue and an XmlAttribute but no ProtoMember attribute. protobuf-net does not serialize a member that carries only these attributes, so the message probably goes out empty. The fix is to give each property a ProtoMember with a field number, Name and TwosComplement data format, in the same style as the other generated messages in this namespace. The field numbers 1, 2 and 3 have to match the server's .proto definition for this request. I should check that order against the schema, not just assume it follows the declaration order. The types stay uint, uint and ulong, and IsRequired is false, so zero values are omitted and a default crop_id of 0 would not be sent.

A test should take the leader through accepting Cleo and then handing her the lead from her card. It should confirm the server received MSG_SpanTeam_ChangeLeader_Request with new_leader 1002 and crop_id 9 in the logged JSON, that the applications tab then hides, and that IsTeamLeader is false for him. Afterwards his card should offer leave, not disband. A companion disband test also seems worth adding while I'm in this area.